The image controls have small readability snags. The draw helper names its Graphics parameter `e`, as if it were event args. The mouse-move handler copies ClientRectangle into a local, then uses the property directly on the other side of the same comparison. Tidy this without changing behaviour.

In this control, DrawControl takes a System.Drawing.Graphics named `e`, and the only use is `e.DrawImage(this.myBackBuffer, 0, 0)` at the end. Calling a Graphics `e` reads like an event-args object, and that is confusing next to handlers where `e` really is event args. I'll rename it to `g`, which matches the local the caller already uses. In the mouse-move handler, while Capture is set, the code copies ClientRectangle into `r`. It then compares `r.Contains(pt)` with `ClientRectangle.Contains(lastCursorCoordinates)`. The two sides name the same rectangle differently, so I'll drop `r` and call ClientRectangle on both.

None of this changes behaviour. The rectangle is the same value, and Invalidate still fires only when containment differs between the new point and lastCursorCoordinates. The sibling button class has the same `e` parameter on DrawButton and the same `r` pattern, so I'm making the same edits there to keep them consistent. No new test is needed. Existing repaint-on-edge-crossing behaviour should still hold.